In the ControllerMove script, two field names mislead readers. One bool records whether the "more" panel is showing, but its name says nothing about that. The transform taken from VRCameraMain 1/GVR/MainCamera is named as if it were a crosshair. Both fields should be renamed to say what they hold, with behaviour left exactly as it is, so the script is easier to follow.

Update sets a bool named `updated` each frame according to whether `more` is active in the hierarchy. LateUpdate then returns early when that bool is true, so the name should describe the panel being visible, not something having been updated. The `crossHair` field is found by path: VRCameraMain 1, then GVR, then MainCamera. Its rotation is used to place this object on a circle in the camera's yaw direction and to copy the full camera rotation. So it is the main camera, not a reticle. I'll rename the fields to `moreShown` and `mainCamera`.

This is a rename only. The null check, the lazy `GameObject.Find`, the trigonometry and the rotation copy all stay as they are. The fields are private by default, so nothing outside the class can reference them. I'm making similar naming cleanups in a few other scripts, such as replacing `tmp` with `video`/`pos` and `vipTip` with `typeLabel`. PosRefresh keeps its own `crossHair` field in the lines I'm touching, so the two scripts will name this reference differently. That probably needs a look later. There is no behaviour to test beyond confirming it compiles and that the panel still follows the camera and freezes while `more` is active.